The USP1 exchange with Elf meters handles failed exchanges badly. A garbled reply can leave old bytes in the request's response buffer, so a retried request may be read against a failed attempt's data. An exception during the exchange also leaves the device open. A failed exchange should never be read as a good answer, and it should always release the device.

This exchange routine purges the device input before sending, so the first echoed byte belongs to the new request. It never resets pReq's response, though. The callers retry Transmit in a do-loop, so a retry reuses the same request object. Whatever a failed attempt left in the response can stay there, and the next reply may be read after it or mixed with it. I'll call pReq.InitResp() right after PurgeIn. That way each attempt, including retries, starts from an empty response. The comment will say that the reset guards retries.

In the catch path, the code logs "Ошибка обмена." and returns -1 but leaves the device open. The sibling transmit routine is getting CloseDevice calls on its failure returns and in its catch, so I'm adding the same call to this catch for consistency. Callers also need to stop reading Response[6] when the exchange failed. That work sits elsewhere.

The tests should garble early replies and check three things: the survey is asked again, a failed archive read is not reported as read, and unset dates are not stored.